Two pose-placement methods in CutthroatGameplay, FilledPosition and SingleMovePoses, each declare a local pose counter that is set to zero and never read. This unused leftover clutters the code and probably draws a compiler warning. It should go, and placement should behave exactly as before.

In CutthroatGameplay, FilledPosition and SingleMovePoses each start by declaring a local int _poseCounter set to 0. After that they reset the real per-opponent counters, _poseCounterForOpponent1 through 3. The Draw methods depend on those fields being zero at the start of each move, because they count children from the start. The local variable seems to be a leftover. I should still search both method bodies, which I can't fully see here, to confirm nothing reads or increments _poseCounter. If it were used, deleting it would break the build, not change behaviour silently, so the risk is low.

The FilledPosition RPC in CutthroatGameplayNew has the same unused local, named counter, so I'm removing it there too and keeping the two classes in step. I'm not touching the field resets. A test only needs to show that the project compiles and that pose placement for the opponent slots still lands at the same sibling indexes.